In the ventilation heat-loss calculation class, the private delegates behind the three custom events are named `rx`, `ry` and `rz`. Nothing in those names says which event each one stores, so reading or changing the add/remove accessors and the `On...` raise methods means matching fields to events by position. I want each backing field to have a name that clearly pairs it with its event: the proracun change event, `ProracunChanged` and `KorisnickiUnosN50Changed`. Subscribing, unsubscribing and raising must behave exactly as they do today. This is a readability fix only.

The class stores three custom events in private `EventHandler` fields marked `[NonSerialized]`. Each event has explicit add and remove accessors. They read the current delegate, build a new one with `Delegate.Combine` or `Delegate.Remove`, and try to publish it with `Interlocked.CompareExchange`, looping until the value they assumed is the one they replaced. Each event also has a private raise method: `OnProracunChange`, `OnProracunChanged` and `OnKorisnickiUnosN50Changed`. It invokes the delegate with `this` and a null args object, but only if the field is non-null, `SharedGlobals.Instance.GlobalEventsFlag` is true and `ApplicationState` is not `AppState.NoEvents`.

The problem is only naming. The fields are called `rx`, `ry` and `rz`, and it is unclear why. Each name appears in about six places: the accessor reads, the `ref` arguments to `CompareExchange`, the null check and the invocation. In every one of those places a reader has to confirm which event the field belongs to. Because all three blocks are built the same way, a slip such as passing `ref this.ry` inside the first event's accessor would compile cleanly and be hard to spot.

I will rename the fields to match their events using the usual underscore-prefixed camel case: `_proracunChange`, `_proracunChanged` and `_korisnickiUnosN50Changed`. The first event's declaration line isn't part of what I'm editing, but its raise method is `OnProracunChange` and its neighbour is `ProracunChanged`. So I'm confident the event is probably named `ProracunChange`, and I'll check the declaration before settling on the field name. I considered switching to field-like events and dropping the hand-written compare-and-swap accessors, since the compiler generates an equivalent loop. I'm not doing that here. It would change more than the task asks, and it could affect how `[NonSerialized]` applies, because on a field-like event the attribute needs a `field:` target. A pure rename keeps the accessors, the `[NonSerialized]` attribute, the guard conditions and the invocation untouched.

Because every field is `[NonSerialized]`, the rename shouldn't change any serialized form of the object. That still needs a look if some serializer keys on member names regardless of that attribute. The fields are private, so no other class should reference them directly. Any code that finds them by name through reflection, or any designer or binding code that assumes the old names, would break silently, so I'll search the project for the strings "rx", "ry" and "rz" used that way. Short names like these will match plenty of unrelated text, so the search needs care. It's also cleaner to let the IDE's rename refactoring update the `ref` arguments and invocations than to edit them by hand. That avoids missing one of the `CompareExchange` calls, which are the easy ones to miss.

The summary comment on the first event, describing the compare-and-swap loop, still describes the code correctly and can stay as is. No other member of the class should need to change. Since `KorisnickiUnosN50Changed` is a private event, its subscribers are inside the class and need nothing either.

A test should pin down that behaviour is unchanged. For each of the three events, it should check that a subscribed handler is called when the matching raise method runs with `GlobalEventsFlag` true and the application state not `NoEvents`. It should check that nothing is called when the flag is false or the state is `NoEvents`, and that an unsubscribed handler is no longer called. A simple concurrent subscribe-and-unsubscribe stress check would also confirm that no handler is lost, which is the guarantee the accessor comment states.